The contact edit form no longer compiles against the reworked contact data model. It still uses the old phone-number members (Name, NormalizedNumber), the old PhoneNumbers and SmsTargets collections, and the old Blob field on the image parameters. Saving a contact from the form has to work again with the new model: phone numbers keep their labels, the checked number becomes the default, and the photo is kept.

When the form is saved, it builds a ContactPhoneNumberParameters for each entry. Right now it sets Name from the type text and fills NormalizedNumber through a static normalizeNumber helper. It adds the entry to contactParams.PhoneNumbers only if the name is non-empty. A checked row is also pushed into SmsTargets. The photo goes into imageParams.Blob. The contact model now has Label and OriginalNumber on phone entries, Bytes on image parameters, and a single DefaultNumber. The companion view code already reads DefaultNumber, number.Label, number.PhoneNumber and Image?.Bytes, so this builder has to write those same members.

I'm mapping the type text to Label and keep the empty-label filter on Label. I store the raw entry number as OriginalNumber rather than normalising it here. Normalisation probably belongs to the model now, but I still need to confirm that. I add entries through contactParams.AddPhoneNumber and don't reach into the collection directly. A checked row is assigned to DefaultNumber, so there is now only one default. If several rows are checked, the last one wins, where before each was added to a list. The default is only set for rows that pass the label filter. A test should round-trip a contact with a labelled, checked number and a photo, and confirm the label, the default number and the image bytes all survive.